When an order holds several lines for the same item with the same note, they should be merged into one line with the summed quantity. Today they often stay as separate lines. This makes printed or saved order lines look duplicated, and the quantities are split across them.

In the merge loop, each grid row in GRID_SIPARIS is checked against the rows already collected in dtAyar. The match compares three things: dtAyar's ÜRÜN against the grid's URUN cell, URUNID against ÜRÜNID, and EKOZELLIK against ACIKLAMA. The removed comment says the stored value comes from URUNADI while the comparison reads URUN. So whenever the two columns hold different text for an item, no stored row ever matches, and a duplicate line is appended. The fix is to compare against URUNADI, the same column the value is stored from, so the two sides always line up. I prefer this to changing what gets stored, because the stored name is probably what the output relies on.

The same mismatch shows up in the other merge loop over dtAdisyon, where URUN is compared with the grid's URUN. That loop also has to read URUNADI. A test should use two rows of item 5 with the same note and quantities 1 and 2, where URUN differs from URUNADI, and expect a single line of 3. Rows with different notes should still stay separate.